The grant editing wizard pages no longer build against the current shared models and namespaces, so grants cannot be edited. They need to compile again, and the single-grant editor must still pre-tick the alarm, export and exact-location checkboxes from the rights the grant actually holds.

When the single-grant page loads an existing grant, it fills the recipient step from the model. It reads each checkbox from its own bit of `GrantRights`, and the alarm one checks `GrantRight.Alarms`. The flag in the shared enum is now named `Alarm`, so that line is probably what breaks the build. I will point it at `GrantRight.Alarm` rather than add an `Alarms` alias to the enum. An alias would create two names for one bit in a model the server also uses. The export and exact-location reads stay as they are.

Both wizard pages also import `DalveTra.MeteoStation.Mobile.UI.Controls`. That import is probably stale now, so I drop it. I still need to confirm that `StepView` and the stepper resolve without it. The finish handlers spell out `System.ComponentModel.CancelEventArgs`. I shorten that to `CancelEventArgs`, which relies on `System.ComponentModel` being in scope, probably through a global using. I have to verify that as well. I apply the same edits to `EditWizardPage`.

A test should load a grant carrying only the `Alarm` flag and expect `Alarms` ticked with the other two unticked. It should also cover a grant with all three flags.